The report-building code in ReboundAnalyzer uses local variable names that are misspelled or unclear. Examples are `smothDes`, `gjNameReBuild`, `m_strRuleName`, `rdDemo`, `teBieAreaRec`, `s1`–`s4` and `TypePump`. They make the table-filling logic hard to read and maintain. Rename these locals to clear, consistent English names across the report generators. Generated documents must stay exactly the same.

In this file the surface-condition block builds `surfaceDes` from `para.comSurface` and a misspelled `smothDes` from `para.comSmoth`. It then joins both into the text of the 测面状态 cell at column 8. The sibling report generators have the same kind of noise. There are member-style prefixes on locals (`m_strRuleName`, `m_RuleArray`) and a leading underscore on a local array (`_columnWidths`). Other locals have throwaway names like `rdDemo`, `s1`–`s4` and `validPntCount`, and `TypePump` is PascalCase. So I rename locals only, to camelCase names that say what they hold: `smoothDes`, `compName`, `ruleArray`/`ruleName`/`ruleCode`, `carbArea`, `pumpType`, `columnWidths`, and so on.

I leave `para.comSmoth` alone even though it is misspelled too. It is a field of the shared record struct, so renaming it reaches into binary layout and other callers, and that is out of scope. Each rename has to cover every use in its method. For example, `m_strRuleName` also builds the text in the later correction row, and `validPntCount` is reassigned for page two. A test should confirm that the generated Word tables hold identical cell text, especially the "surface(dry、smooth)" string.